Requests that go through the retry helper are not really retried. When the first attempt to a WoWonder endpoint (sessions, users, events, groups, pages, ads, checkout and others) fails, later attempts never reach the server again, so a brief network hiccup still fails the whole call. Every call site that asks for retries (currently 4) should send a fresh request on each attempt and keep its existing endpoint, form body and response handling. Flaky mobile connections are common, so this directly affects how reliable the app feels.

Today each call site builds the request with `ApiResponseParser.Client.PostAsync(...)` and passes the resulting task into `ExecuteWithRetry` with a count of 4. That task starts the moment it is created, and it can only finish once. Whatever loop `ExecuteWithRetry` runs can only await that same task again, and it gets back the same faulted or completed result each time. The retry count therefore does nothing. The fix is for the helper to accept a delegate that produces the task, so each attempt calls it and issues a new POST.

I'm changing `ExecuteWithRetry` to take a `Func` returning the response task. I'm not adding retry loops at each call site, because the helper already owns the count. A lambda also changes as little as possible where the helper is called: the same `PostAsync` expression, wrapped as `() => ...`. Because every call site has to compile against the new signature, all request files change together, including the two calls in this file for `SessionsUrl` and `UsersUrl`. One side effect is that the URL, including the `Current.AccessToken` check, is now evaluated on every attempt rather than once.

An open edge case is that the same `FormUrlEncodedContent` instance (`body`, `formContent`, `multi`) is sent again on each attempt. Whether the runtime disposes request content after sending still needs a look. If it does, the content would have to be built inside the lambda. A test should use a fake handler that fails a set number of times, and it should assert that the factory is called again on each attempt, that it stops at the configured limit, and that a success on a later attempt is returned.